When cards are downloaded to an API terminal, each card's week id has to match the number of its time group's week table on that terminal. The terminal numbers week tables 1, 2, 3… in the order they are sent. Today the card carries the group's own TimeSecGP_Id instead. When a site numbers its groups any other way, for example 11 and 12, cards point at week tables that don't exist or at the wrong ones. Cards should always reference the correct week table, whatever numbering the user chose, and whether or not week tables are ticked for the download.

In the download routine, the TimeGroup query runs only inside the `ckbZone.Checked` branch. It selects API groups whose TSG0 through TSG7 sum above zero, ordered by TimeSecGP_id, and each row becomes one week table on the terminal, so the terminal numbers them by position in that result. The card list comes separately from `cGetDeviceCard.doGetDeviceAuth`. As far as I can tell, each card's `timeIndex` there holds the group's TimeSecGP_Id, and it goes out unchanged as the card's week id. The two numberings agree only when the sent groups happen to be 1..n with none skipped.

The test fixture seeds its groups as 1 and 2, so this coincidence hides the bug completely. The first thing I'll do is reseed them as 11 ('Office') and 12 ('Night'), which is a realistic user numbering. The assertion that Amy gets week 1 and Bob week 2 then only holds if the download translates group ids into week-table positions.

For the fix, I'll move the TimeGroup query out of the `ckbZone` branch so it always runs, and take its ordered TimeSecGP_Id values as the list of week tables in terminal order. After `doGetDeviceAuth` fills `hinfo.DoorCard`, each card's `timeIndex` becomes its group's index in that list plus one. If a card's group isn't sent, because it has all-zero weekday and holiday slots or isn't an API group, IndexOf gives -1 and the card gets 0, meaning no week table. I'd rather not change the stored ids or make the rest of the app treat group ids as positions. The TimeSecEx1 the dialog saves is the real group id, and the test keeps expecting "12" there, as it should. The translation belongs only at the boundary to the terminal.

The query has to run even when week tables aren't ticked. Cards downloaded alone must still point at the numbering the terminal already holds from an earlier week-table download, which assumes the groups haven't changed since. It also has to reuse exactly the same filter and order as the week-table loop, or positions will drift. Sharing one DataSet between the two guarantees that. The translation sits where `DoorCard` is filled, so both the full and the changes-only download (`rdbAllDownLoad`) get it. I still need to check that nothing later in the card path reads `timeIndex` expecting the raw group id.

The other tests must follow the new numbering. Grants use 11 and 12. The dialog test expects "12" for a set TimeSecEx1 and "-1" when cleared. The holiday check reads Holiday_ID from group 11. None of those change meaning, only the ids. I'll add a short comment at the users assertion saying the week ids are the terminal's table numbers for groups 11 and 12.

The test should pin down that a card's WeekId on the device is its group's position among the sent groups, not the group id. Amy in group 11 should get week 1 and Bob in group 12 week 2. The incremental download that follows should keep working with Carol granted group 11. The holidays and makeup days the device reports should not change with the renumbering.